When no card situation is loaded, for example in the standalone Paramétrage program that never reads the card, the TP ACS choice ("En TP Coordonné" versus "En gestion AMC avec Contrat") is neither saved reliably nor shown again when the options screen reopens. The choice should persist and redisplay even without a card.

setOptionTpAcs writes the key with field 8 of the current situation in front of "optionTPACS". It indexes situcps(situec).Fields(8) directly, so when Fields is Nothing the save probably fails before the key is written. On the other side, the options form reads the key only inside a check that Fields IsNot Nothing. With no situation loaded it skips the read, and the radio buttons keep whatever state they had. I want both sides to use the same key: prefixed when a situation exists, bare "optionTPACS" when it doesn't. Using Fields?(8) gives Nothing, and concatenating that yields the bare key. It also keeps the per-situation keys as they are today, which a separate branch or a separate code path would not guarantee.

The form drops its guard and reads with the same expression. A test should clear the situation and choose Contrat, then save. It should then change the radio to Coordonné without saving and reopen the screen. The bare key should read 1, and the form should show Contrat checked and Coordonné unchecked.